Element-by-element table sums in the script runtime fail on real report rows. Those rows mix numbers with text labels, such as an object's name. Today every element gets added, so a label either breaks the sum or is mangled. The sum should add numbers position by position, treat missing or null entries as zero, and carry a label through unchanged. Budget reports that accumulate rows, such as the daily report, depend on this.

The shared element-wise helper that TablSum uses runs over the longer of the two tables. At each index it applies op to ValueOrZero of each side, which substitutes zero for a missing or null entry. A string in either table still goes into op. With dynamic addition that either throws or concatenates, so a label column in an accumulated row is corrupted. The daily report sums whole rows that carry labels next to the amounts, which is probably where this shows up.

I'll check each index first. If both entries are a number, null, DBNull or a TimeSpan (spans are summed too), op applies as before. If not, the first table's element stays, or the second table's when the first is shorter. Skipping labels only inside op would hide the decision. A missing index still counts as empty. A test should sum two mixed rows and assert that the numbers add and the labels come from the first table.